The User setting screen cannot be used today. The Setting pages behind it do not build cleanly: some reference namespaces that are not available, a search mode the search column type may not offer, and an entity name that probably resolves two ways. The screen also has no menu entry. Under System, "User setting" should open the screen in a floating window. It should show the users, symbols and the first user's account guides. Its cost-center name and number lookups should keep searching as before, and saving should send the right entity to the reference service.

This part of pgUserSetting holds the cost-center lookup for the second tab and the code that builds the account-guide record sent to the service. The lookup fills a list of SearchColumnInfo and opens SearchLargeData over "COST_CENTER". When the type is "Name", the name column is searchable. When it is "Num", the number column is searchable. Both searchable columns currently ask for SearchMode.Contains. The save path creates a GenAccountsGuidesUser and copies in the IDs, the symbol serial from cmbSymName and the user from cmbLogUserId. The comment there says only IDs and the symbol serial go to the service.

The file does not compile as it stands. It imports SysRole, Others, Segments, a Controls.Extensions namespace and System.Windows.Controls.Data.Input.Extensions. Nothing in these lines uses them, and probably some of those namespaces do not exist in this build. I should check each one against the project, but the screen needs none of them, so removing them costs nothing. SearchMode.Contains is probably not a member of the SearchMode enum here. Text is the value I expect means a free-text match, and I still need to confirm what it does inside SearchLargeData. The bare GenAccountsGuidesUser is probably ambiguous, because both RENVAREX.Entities.Reference and the RefReferenceService proxy namespace are imported and both likely define that type.

To resolve the ambiguity I could drop one of the two usings or add an alias. Dropping RefReferenceService would break the service calls this page makes. Dropping Entities.Reference may break other entity uses in the same file. Writing RENVAREX.Entities.Reference.GenAccountsGuidesUser in full at this one spot is the narrowest fix, and it keeps the object the same type the rest of the save code expects. I still need to check that the service method accepts the entity type and not the proxy type. For the search mode I change only the enum value and leave the searchable flags, widths and headers as they are. The Name and Num lookups should keep the same split, and the current text should still be passed as SearchValue when the field is not empty.

The partner files need the same treatment. The main pgUserSetting file and the supervisor-approvals part also import namespaces that probably are not there. The main file uses ValidationType.Required and RequiredWithDecimal, which should become NotNullOnSave, NotNullOnSaveCmb and Numeric_NotNullOnSave. The supervisor-approvals part has a SaveUserSupervisorApprovals method that is replaced by a btnAddRow8_Click handler. The main menu needs an "mnuUserSetting" case that hosts pgUserSetting in a FloatingWindow1 at 900 by 550, wired to the host the way the neighbouring screens are.

A test should open the screen through System, then User setting, and confirm that exactly one window appears with no ErrorWindow. It should check that the user combo lists admin and sami with admin selected, that the symbol combo shows "Main guide", and that dg1 holds the single account 1101. A second test should press btnAddRow with the fields empty. It should check that the validation summary shows errors, that the grid still has one row, and that no message box appears.